When a configuration backup is restored from a Setup page, the restore finishes, but the page still shows the values it held before the restore. A user who looks at a field such as the light auto-off time sees the old number. They have to leave the page and come back before it shows what is really in force. The page should show the restored configuration as soon as the restore's progress dialog closes, so the user is not misled into thinking the restore failed.

In the Setup panel's restore handler, the code queues m_JalreRo.SystemRestore on the thread pool and shows the progress dialog modally. It then disposes the dialog and returns. Nothing tells the enclosing pages to read the configuration again. The text boxes keep whatever they loaded before, even though the configuration underneath has been replaced. That is the whole cause. The restore itself works, and only the display is stale.

The simplest fix is to ask the parent TabControlExtreme to run LoadData once the dialog has closed, inside the same try block. That way a ZipException skips the reload. The reload covers every Setup page, not just the active one, which I want because a settings backup touches values across all of them. I could refresh only this panel's own controls, but other pages would still be stale. Reloading once after the modal dialog returns also avoids racing the worker thread. The cast assumes the panel's Parent is always a TabControlExtreme. That probably holds for Setup panels, but I should check it.

A test should pin down the visible effect. It backs up the settings, changes m_nLightAutoOff by 7 and saves. It then checks that textLightOff shows the changed value, restores through the file browser, and asserts the text box shows the original value straight away. The test needs a backup drive. I will make it the way the README describes, as a folder plus a symlink, and remove both afterwards. To drive the browser dialog from the test, OpenSaveTests.Browser and Choose have to become internal. The finally block must put the config value back.